The shop tests skip parts of what a player actually does. They open the shop and buy bags by calling the screens' methods directly instead of pressing the buttons. They never check how the bag reward panel reveals its rewards one tap at a time and then closes. The in-app test covers only a declined payment. I want these tests to go through the real buttons, follow a bag's rewards to the summary and its close button, and show that a paid in-app purchase credits its fury points exactly once.

Right now `ShopItem` opens the shop by calling `MainMenu.Instance.TogglePanel(NavBarTab.Shop)`, and the bag test buys through `contents.PurchaseBag()`. Both bypass the buttons. If the top bar's Shop button or the bag popup's Buy button came unwired, these tests would still pass. I'll switch both to `TestGame.Click`, on `MainMenu.Instance.transform.Find("TopBar/Shop")` and on `contents.transform.Find("Buy")`. The class comment will say "buttons" rather than "handler" to match. The refusal of the big bag changes the same way: the Buy click has to raise the not-enough-currency message itself.

The file also has its own `Popup` property and `Shown()` helper that read the shared popup's `m_content`. I'll drop them and call `TestGame.Shown()` instead, so the tests don't carry a second copy of that lookup. I still need to check that the shared helper returns the same text, and null when the popup is hidden.

After buying the small bag, the bag reward panel is only checked for being active. The walkthrough after buying the small bag should show that `BagRewardPanel` reveals its `m_rewardItem` once per entry in `m_rewardElements`, one tap at a time, with the "Summary" child hidden until the last one. After that the summary appears, and its "Close" button hides the panel. I'll loop while fewer rewards have dropped than there are elements. Each pass asserts the summary is still off, waits up to 30 frames for the item to be active, records its `m_quantity` text, then taps and steps a frame. Afterwards the recorded texts must equal "+" plus each element's `Reward.m_quantity`, in order. Waiting on `activeSelf` before reading matters, because the item probably hides between drops and the text could still hold the previous value. For the same reason the free-bag test's wait for the coins text will also require the revealed item to be active.

For in-app purchases, the current test checks only a declined payment: it shows "PaymentDeclined", FP stays at 50, and nothing is confirmed. I'll extend it and rename it, since it now covers both outcomes. After dismissing that popup, I set `StandInStore.PayNextPurchase` and buy `fp_100` again. The test then expects "Purchase Success!", FP at 150, and `ConfirmedTransactions` holding exactly the transaction ID of `Bank.GetStoreProduct("fp_100")`.

Then I send the same receipt to the server again through `Manager.LocalPlayer.Purchase`, wait for the callback, and assert the error is not `Error.NONE`. After 30 more frames FP must still be 150. `Bank`, `Manager` and `Error` probably live in the Playground namespaces, which is why those usings come in. I need to check the callback's signature before writing the lambda.

One edge case: the bag test reuses the same `contents` popup for the big bag after the first purchase closed it. This only works if clicking the big bag reopens that same component, as the existing code already assumes. Overall, the tests should pin down that the buttons drive the purchases, that rewards drop in order one per tap before the summary, and that a paid fp_100 credits 100 fury points once, with no extra credit for the repeated receipt. The final `Errors()` check should stay empty throughout.